In the check-table-data dialog, several control names no longer say what the controls are. The checkbox that shows or hides the first column of the result grid is called after "part number", while the main form now calls that concept the model path. The panel holding the grid, checkboxes and OK/Cancel buttons is named as if it held only buttons, and a panel under the header labels is named as if it were a label. Please give these controls names that match their role and the main form's terms. What the dialog shows and does must not change.

Right now the dialog's first grid column, headed "ชิ้นส่วน", has its visibility tied to the viewPartNumber checkbox. That happens in three places: when the columns are built, when rows are merged by the value in Cells[0], and in viewPartNumber_CheckedChanged. The main form is moving to names like lbModelPath and grpOutput, so keeping "part number" here leaves two words for one thing across the two forms. The panel names have the same problem. buttonPanel holds viewConfiguration, btnCancel, btnOK, resultTable, mergeData and the first-column checkbox, so it is really the body of the form. labelPanel sits in headerPanel next to titleLabel and noteLabel and has no children of its own, so it probably works as a separator.

I plan to rename viewPartNumber to viewModelPath, its handler to viewModelPath_CheckedChanged, labelPanel to separatorPanel and buttonPanel to bodyPanel. Every reference in InitializeComponent has to follow: the construction, SuspendLayout and ResumeLayout/PerformLayout on the body panel, the Controls.Add calls into headerPanel and into the form, the Name assignments, and the CheckedChanged wiring. The behaviour code keeps the same logic and only points at the renamed checkbox.

The part that is easy to miss is resources. ApplyResources looks up entries by the string I pass, such as "viewModelPath" or "bodyPanel", and reads keys built from it for text, location, size and docking. If the form's resource file still holds only the old keys, nothing fails at build time. The controls just load without their text and layout, and the body panel could lose its dock setting. So the resource entries for all three controls need renaming to match, including any localized resource files. I could keep the old strings in the ApplyResources calls and leave the resource file alone, but then the field names and resource keys would differ, which is exactly the kind of mismatch I'm trying to remove.

separatorPanel and bodyPanel are internal fields, not private, so other code in the assembly might reach labelPanel or buttonPanel directly. I need to search the project before renaming. The same check applies to anything that looks controls up by their Name string, because those names change too. viewModelPath stays private, so only this class uses it.

I'm keeping the scope tight. viewConfiguration, mergeData, middlePanel and innerPanel keep their names. The Thai column header text stays as it is, and so do the checkbox defaults and colours. Reworking the header or what the checkbox means would be a behaviour change, and this is meant to be a pure rename that lines up with the main form's wording.

For testing, I want to open the dialog and check that the first-column checkbox still shows its caption and sits where it did. The body panel should still fill the lower area with its grid and buttons, and the header separator should still appear under the title and note. Toggling the checkbox should still show and hide column 0, both right after the grid is built and after a merge, since the merge path resets that column's visibility from the checkbox. A build plus a quick look at the resource file for leftover old keys should catch any reference I missed.